When the search text contains characters such as "?" or "&", the add-movie search breaks. The text is cut off or misread before it reaches the results page and the movie service. A search for "harbor? & lion" should behave like any other search and show its no-results message with the full phrase quoted.

The main page builds the results page address by appending MovieSearchEdit.Text to "?SearchQuery=" without encoding it. The results page then appends SearchQueryStr to the TMDB request URL the same way. For "harbor? & lion", the "&" probably starts a new query parameter, so the query is cut to "harbor? ". The fix is to pass the text through Uri.EscapeDataString at both points. Simply forbidding special characters in the edit box would be worse, because titles really do contain them. The results page probably decodes the query parameter when it reads SearchQuery back, but I still need to check that it does.

The test scenario in this file gets another round: back out of the "zebra" search, tap add, type "harbor? & lion", enter, and wait for "lion". The assertion should require the exact text "No results found for search \"harbor? & lion\"." That pins down that the whole phrase arrives intact on both legs, the navigation and the service request.